When a table cell's borders use the automatic colour, the cell-border query hands that sentinel colour back to callers. As a result, the HTML export writes a grey like #7f7f7e instead of the black the borders are actually drawn in. Automatic borders should report as black, so exported documents match what the editor shows.

The border getter resolves the cell with CellArg. If there is a cell, it copies the four entries of cell[c].BorderColor straight into left, right, top and bot. Otherwise it uses four CLR_AUTO values. So any caller that asks for a cell's border colours gets CLR_AUTO (or an empty Color) back as if it were a real colour. The HTML writer probably feeds that into its style output, which is where the odd grey comes from. Resolving the sentinel in this one getter fixes every consumer at once, instead of teaching each writer about CLR_AUTO.

I compare by ToArgb rather than Color equality, because a Color built from the same ARGB value is not equal to a named or known one. I also treat IsEmpty as automatic. I map both cases to CLR_BLACK and return the mapped values. The stored BorderColor array stays untouched. The return value (c > 0) does not change. A test should save a table with automatic cell borders as HTML, check that "#7f7f7e" is absent, and check that "border: solid #000000 1px" is present.